The shared utility library these test-step sources depend on is now published under the AgtAppUtilClass namespace, not TallalorAppUtilClass. Code that still refers to the old name fails to compile against it. Every reference, including fully qualified ones, has to follow the rename.

This file imports TallalorAppUtilClass and also names one type with its full path. That type is TallalorAppUtilClass.Sicl.SiclIOException, used in the error-message path. The code casts the caught exception to it, and if that gives null it casts e.GetBaseException() instead. When either cast works, the SICL action history is appended to the message. The project-wide namespace rename therefore breaks this file in two ways. The using directive fails, and the fully qualified casts fail too, because a fully qualified name does not depend on the using directive.

I am renaming the namespace everywhere rather than adding a shim namespace, so the code has a single name for the library. The cast order and the null fallback stay exactly as they are. The many sibling files still need the same rename, including references to Sicl, UserMsg, Utils and GuiUtils, and a search for any leftover "TallalorAppUtilClass" should find none. A test should check that a wrapped SiclIOException still brings the history into the message.